When a factory level is hidden and shown again, for example after winning and reloading a level, its steam particles do not reliably start up again. Starting steam in two places can also leave two emitter loops running at once. Steam should run exactly once each time the factory background is shown.

Right now SteamController starts its EmitSteam coroutine in Start, and it starts it again in Enable. Its own comment warns that this can leave two emitter loops running. Start only fires once per object, so it does nothing for a background that is disabled and later re-enabled. GameBackgroundController turns the level pack's background on by calling Enable on the generic background, not on the steam component, so steam probably does not restart when the factory is shown again. I plan to drop Start and have the background controller call SteamController.Enable when the background it just enabled has one. That way there is one clear entry point for steam.

In the screen test, the steam assertion after the first wait proves little about the re-show case. I'll move the two-second wait and the isPlaying check until after ButtonWinReload, once PanelGame and BackgroundFactory are up again. That pins down that steam plays after a hide and re-show.